The plugin's service adapter code has some clutter. The ScanRotation setter casts the value twice when one cast is enough, and CreateChannel stores its result in a local only to return it. These add noise without changing behaviour. The code should read more directly, with the same results, so the adapters are easier to maintain.

The ScanRotation setter calls value.ToQuantity(), then casts to Common.Quantities.Angle, then to Feitype.Angle. The middle cast probably adds nothing, because ToQuantity most likely already returns the quantity angle. I drop it and keep the single cast to the layer's angle type, and I shorten the comment to match. That is only correct if ToQuantity really returns a type that has a conversion to Feitype.Angle. If it returned something else, the inner cast would be doing real work, so I need to confirm the return type of ToQuantity before relying on this. The getter stays as it is.

In CreateChannel, the ChannelDefinition local exists only to be returned, so I return the object initializer directly. The histogram and user min and max assignments stay exactly the same. The same kind of tidying fits in sibling service files: passing CreateAdapter's result straight to layers.Add, dropping a redundant ILayer cast on Remove, and deleting an unused currentProject local. A test should check that setting and reading ScanRotation round-trips the same angle, and that the created channel has the expected histogram and user intensity bounds.